The delayed, coroutine overload of ShowText in CameraEffects names its position parameters posy then posx, which reads as y-first and probably does not match how the values are used. Anyone reading or calling it can easily swap coordinates. The names should read as x then y, with no change in behaviour.

The coroutine overload takes delay, s, startcol and then two floats called posy and posx. It waits delay seconds and forwards them in that order to the immediate ShowText. Forwarding is positional, so the first float always lands in the first position slot of the other overload, whatever it is called. That slot is probably x, given how the names clash, but I still need to check the immediate overload's signature. If it is x, the current names are simply wrong labels. I will rename them to xpos and ypos and keep their order and the forwarding as they are, so positional callers get the same result. This matches the naming cleanup going on in CameraMover, such as xOffset/yOffset and progress.

Swapping the order instead would silently flip every existing positional call, so I will not do that. The rename does break any caller that uses named arguments posy: or posx:. I need to search for those and map each one to the slot it actually fills, not the old label. A test should check that a delayed ShowText puts text at the same coordinates as an immediate call given the same two floats.